The billing setup tests for area 041 E check that billing providers, billable services, payment rate changes and patient billing authorizations are saved and listed again. They say nothing about the Billing Service Rates screen. I want a test showing that when a user edits an existing service rate and saves it, reopening the screen lists that service with its new rate. It should also show that the screen raises no dialogs along the way, so that a regression in saving rates is caught.

The test class follows one pattern. Each fact runs inside Dialogs, opens a window through billing.Open with its menu name, drives its controls with Click and Type, and reopens the window to read its "dataSet" and check the saved row. At the end it asserts that no dialogs were shown. The service rates screen, BillingServiceFunctionCodeRates opened from "mnuBillingServiceRates", has no such test. I add one fact in the same style and extend the class summary to mention it.

The screen works on one existing row rather than creating rows, so I assert that btnNew is disabled. Then I click btnEdit, type "15.00" into txtUOSRates, and click btnSave. Reading btnNew.Enabled needs the Control type, so System.Windows.Forms has to be imported. After reopening, I take the single row of the first table. Using Single also checks that editing did not add a second row. I assert that service_function_code_desc is still "Methadone Dosing" and that uos_rate is 15m. Comparing as a decimal avoids formatting differences like "15.00" against "15". The expectation of exactly one Methadone Dosing row rests on the fixture's seed data and probably needs a check. It could also be affected by the other test that saves a billable service, depending on which service this screen lists. If that other test adds rows here, Single would fail depending on test order, so that interaction needs a look.